The channel chat window is only half working. Pressing Enter in the message box and choosing "Where is" from the menu do nothing. The right-click menu on the user list (private chat, profile, harmonize, block, op/voice, kick, ban, ban by host) has no effect. The Channel Settings link does not open the settings dialog. Focusing a channel window does not make it the channel that shared commands act on, and its unread "*" mark stays in the title. Card store links cannot be taken down when a seller stops. Channel windows should respond to all of these the way users expect.

Right now the channel form has the bodies of several handlers, such as txtChat_KeyDown and btnWhereIs_Click, but nothing connects them to their controls. Typing a line and pressing Return never reaches the send logic, and the Where Is menu entry is inert. The form also has no Activated, Load or Resize handling. So the shared active target in formhandling.strActiveChannelOrPM_LCase is never updated when a user clicks into a channel, the leading "*" unread marker is never cleared, the colours and chat-history list are never set up, and the chat does not stay scrolled to the end after a resize. The existing code already relies on Me.strChatChannelLCase and on the store panel. Other code probably expects the channel key, the original-casing name and the per-channel store dictionary to live on the form, so I declare those here.

The smallest correct fix is to connect what exists: put Handles clauses on the existing key and menu handlers, and add thin menu handlers that forward to routines the form already has, such as btnModActions_Click, btnKickAll_Click, btnBanAll_Click and btnBanAll2_Click. I could write new op/kick/ban code in each menu handler, but that would duplicate the logic that /commands already go through and let the two paths drift apart. The Channel Settings link goes through btnBanList_Click rather than straight to the dialog, because the dialog shows the ban list and should only open once that list has arrived.

ShowChannelDialog builds the dialog from the IRCChannel state: topic, the m/t/l modes and the limit. Only one such dialog may exist, tracked through formhandling.ChannelDialogOpen and channelDialog. If that dialog already belongs to this channel, I activate it. If it belongs to another channel, I close it first. Users who are not ops or network admins get a read-only view. The channel's limit can fall outside the NumericUpDown's Minimum and Maximum, and assigning it directly would throw, so I clamp it before setting Value and intUserLimit. The topic can be Nothing, so I replace it with an empty string.

For host bans, each target is queued and resolved through USERHOST. Running the same request twice for one nick would queue duplicate bans. UserInBanQueue therefore checks lstBanQueueList, whose entries look like "ban|kickban #chan nick :reason". I split each entry into at most four fields so the reason can contain spaces, and compare the channel and nick fields without regard to case. The host-ban menu item skips the user's own nick and handles at most ten selected users, so one click cannot flood the server with lookups.

I also need to handle the user list. When nothing is selected, the context menu is cancelled on Opening, and SelectedNickname strips the @/+ prefix through general.RemoveCharacter. Private chat and block refuse the user's own nick, and private chat first checks that the client is online. MarketPanelRemove finds the "Store_" link by lowercase nick, detaches its click handler before disposing it so the form does not keep a handler on a dead control, drops the dictionary entry and refreshes the seller count. MarketRemoveAllLinkLabelHandlers does the detaching for a caller that clears the whole panel.

A test that signs in with the Session helpers and joins a channel alongside an IrcPeer should show these things. Pressing Return in txtChat delivers the line to the peer. Activating the window sets strActiveChannelOrPM_LCase and strips the "*". A second host-ban request for the same nick adds no second queue entry. Opening settings for one channel closes another channel's dialog. A channel limit above the box's Maximum opens the dialog without an exception.